Firmware updating fails when the tool runs under Mono on Linux or macOS. The bootloader and firmware paths contain Windows-style backslashes, and Mono misreads them, so the loader cannot find its files. The update should work on every platform, not only Windows.

Once the user confirms the update in the MsgBox, the code calls Process.Start with blpath as the executable and "-w " plus fwpath as the argument string. It returns at once without waiting for the loader, then returns True. The paths appear to be built with backslashes. On Windows that is fine. Under Mono, a backslash in the arguments is read as an escape, so the loader gets a mangled firmware path, and the executable path with backslashes is probably not a valid Unix path either.

I am converting the separator only at the point where the process is launched. Each backslash becomes IO.Path.DirectorySeparatorChar, which leaves Windows unchanged. The alternative is to rebuild how blpath and fwpath are composed upstream, which touches more code, and where they are built still needs a look. Paths containing spaces are still passed unquoted, and that stays as it is. A test should check that, on a Unix separator, the loader receives forward-slash paths for both the executable and the -w argument.